This form for manual re-ordering of abnormal payments carries casts that do nothing. The result of `new FrmWaiting(...)` is cast to `Form` before it is assigned to a `Form` variable. The conditional that advances `SalesHBLL.nDayMaxNo` casts its null branch to `int?`. These casts add noise and make the code harder to read, and the same pattern shows up across the main menu code. The aim is to drop these redundant casts so the code reads cleanly. Behaviour must not change: the same waiting dialogs, the same messages and timeouts, and the same counter semantics.

In this form the waiting dialog is built four times, for the online pay query, the AD pay query, fetching abnormal orders in `GetAbnormalData`, and one later operation. Each time it is written as `(Form)new FrmWaiting(...)` and stored in a `Form` local. The casts are probably there because `FrmWaiting` derives from `Form`, which I still need to confirm, and if so they have no effect. After a successful manual save, the daily sales counter is updated with `(!num.HasValue) ? ((int?)null) : new int?(num.GetValueOrDefault() + 1)`. That `(int?)` on the null branch is redundant, because the other branch already has type `int?`, so the conditional's type can be worked out without it.

The plan is a purely mechanical cleanup. I remove the `(Form)` casts and the `(int?)null` cast and leave everything else alone. That includes the lambdas and delegates, the 60 passed to each `FrmWaiting`, the prompt strings, and the `new int?(...)` wrapper. I prefer this to a larger rewrite such as `num + 1` with lifted arithmetic or `?.`-style helpers. Those would also be correct, but they alter the shape of the logic, and the comments next to it stress that a null counter stays null. A minimal edit leaves that rule obvious and easy to review.

There is one edge case in the counter expression. Removing the cast only works because one branch is explicitly `int?`. If someone later simplified `new int?(...)` down to a plain int, the null branch would no longer compile under older language rules. So the `new int?(...)` wrapper must stay. The `Form` assignment relies on `FrmWaiting` being a `Form` subclass, and the compiler will check that for me. The same kind of cleanup is being done elsewhere in the main menu code: nullable casts on `realPersonNum`, byte casts in `Font` constructors, decimal casts in point calculations. Those are handled separately and do not affect this form.

No new behaviour needs a test. What a test should pin down is that after a manual save succeeds, `nDayMaxNo` goes from n to n+1 and stays null if it was null. It should also show that each waiting dialog still runs its query and sets `isQueryOk` or `lstOrders` as before. A clean build with no new warnings is the main check.